The table-loading fields in the NetGender class carry unreadable names made of letters and hex suffixes. A reader cannot tell which field is a count, which is a limit, or which is a loop cursor. The gender and reference file loaders are hard to follow and risky to change. The wanted outcome is fields named for what they hold, with unchanged behaviour.

Today the class keeps a file stream, a stream reader, a set of scratch integers and five count/limit pairs. They have names like eMKRYOKNYe_3896e58 and eMKRYOKWXe_3896d90. The comment says the limits are what fits the working storage: 2000, 171124, 7700, 7385 and 1295. From how the loaders use them, these pairs are the prefix/suffix, gender, company, variant and override tables. The scratch integers also have clear roles. One is the current variant entry, one is a pointer into the record text, one is the 64-slot loop index, and two receive record lengths from ReadFileStream for the reference and gender files. I am renaming each field to that meaning. I am not restructuring anything, so the storage offsets and the limit values stay exactly as they are.

The renames reach beyond this file. The gender loader and the reference loader refer to these fields, and the tests read the counts by name through reflection, so those string names must change too. Other uses probably exist elsewhere and still need a look. While I'm in the gender loader, I'll make some small simplifications. The count increments become ++. The long-typed copy of the text pointer goes away, since the int gives the same bounds check. The tests should still pin the loaded counts for the shipped files: gender, company and variant give 4, 2, 2, and prefix/suffix and override give 4, 2. The storage contents should also stay byte-for-byte the same.